On the search flow, the "Custom" time-range option that is pre-selected for a reservation is tagged with an "Unknown" discount type, even though a custom range simply applies no price modifier. Anything that reads the discount type can treat it as a missing or bad value. Also, saving a temporary reservation handles the service response the same way for every user, including users whose company setup is not finished yet. The custom range should carry a "no modifier" type, and response handling for the temporary-reservation save should depend on whether the user's company setup is complete.

When the view model builds the custom time-range entry from Reservation.StartDate and EndDate, it sets DiscountType to PriceModifierType.Unknown, labels it with ResourceKeys.Custom, and marks it IsCustomTimeRange and IsSelected. "Unknown" reads like a value that failed to resolve, not a deliberate "no discount". So code that branches on the type, such as price display or validation, could treat the custom range as an error case. The enum probably has a None member meant for exactly this, so I'll switch to PriceModifierType.None. It keeps IsCustomTimeRange as the marker for custom ranges and doesn't add a new enum value. I still need to check whether anything compares against Unknown specifically for custom ranges and would now behave differently.

The save path shows the loader and then wraps _reservationService.SaveTempReservationAsync in ProcessRequest with default options. Sibling view models are being updated to tune ProcessRequest per call, for example with isSilentRequest: true on background centre and LTO lookups. So the helper has knobs for how it handles a response. Here I want the handling tied to UserContext.IsCompanySetupCompleted, so I'll pass isProduceResponse: UserContext.IsCompanySetupCompleted. I'm choosing that over isSilentRequest because this is a user-initiated save under a visible loader, not a background fetch. I'll confirm how ProcessRequest treats isProduceResponse when it is false, because the IsSuccessful branch that follows must still run correctly, and the loader must still be dismissed on both success and failure.

I also need to bring in the namespaces this view model now depends on, including Users and Invoicing models and the events, managers and messenger abstractions, so the file compiles alongside the related view-model updates. Tests should check that the custom entry's DiscountType is None while IsCustomTimeRange and IsSelected stay true. They should also check that the save passes isProduceResponse matching IsCompanySetupCompleted, for both true and false.